The flag on each surface's deploy plan in the Splunk server executor is called "use passphrase entry", but what it really marks is whether the certificate and private key sit in one combined file, as they do for HEC and management, or in separate cert and key files, as for web. The misleading name risks wrong wiring of future surfaces and confusion during maintenance. It should be renamed to describe the file layout, with no change in behaviour.

The three plan builders for web, hec and mgmt each build a SurfaceDeployPlan with a boolean argument currently named UsePassphraseEntry. Web passes false and provides both resolved.CertPath and resolved.KeyPath. HEC and mgmt pass true and a null key path. HEC also lists privKeyPath as a setting to remove. So the flag follows whether a separate key file exists, not whether a passphrase is entered. Every surface already sets SslPasswordBlank in its settings, so a name about passphrases says nothing about what makes the surfaces differ. Renaming the record parameter to CombinedFile makes each call site say what it means. I keep the bool and its values rather than deriving it from a null KeyPath, because an explicit flag is clearer when read next to the settings lists.

Because these are named arguments, the record declaration has to change together with them. Whatever reads the property, probably the deploy step that writes the PEM files and conf entries, also needs renaming. A test should check that web still deploys a separate key and that HEC and mgmt still deploy combined files.